The CallStateManager keeps its Android call-status bridge in a field named `jc`, which tells a reader nothing about what it holds. The field should have a descriptive name so the JNI wiring is easy to follow, with no change in how call status is tracked or reported.

Today CallStateManager stores the handle from `new AndroidJavaClass("com.melvifen.ninjaproject.CallStatusBridge")` in a private field called `jc`. It uses that field to call `setCallBack` with the GameObject name and "OnCallStateChange", and later `CheckCallStatus` calls `getCallStatus` through it. The name is opaque. Other files in this cleanup are getting the same treatment, so `vector`, `num` and `localScale3` become `position`, `offset`, `remaining`, `weaponIndex` and `localScale`. I'm naming this field `bridge` because that matches the Java class it wraps. A name like `callStatusClass` would be more literal, but it is longer and adds nothing inside this small class.

The field is private, so the rename only touches its declaration, the assignment and the two `CallStatic` sites. It is not one of the names the Java side depends on. The existing comment warns that renaming the GameObject or the `OnCallStateChange` method would break callbacks, and I'm touching neither. Behaviour should be identical. A quick check on device should confirm that `CheckCallStatus` still returns the bridge's value and that call-state callbacks still arrive.